The replicator's options view forces the interval between replications to be at least one minute, so a user cannot set up a profile that replicates only once and then stops. The view should accept an interval of zero, meaning replicate once, and make that meaning clear on the label so users know what zero does.

At present nudInterval has its Minimum set to 1, with Value also set to 1, and a Maximum of 1440. This means the smallest interval a user can choose is one minute, so "no repetition" cannot be expressed. I plan to remove the explicit Minimum and the explicit Value. The control then falls back to the NumericUpDown defaults, which are probably 0 for both. Zero becomes selectable and is also the starting value until the profile loads. The Maximum of 1440 stays as it is.

Zero needs to be explained where the user sees it. So I am changing the label text to "Интервал, мин (0 - однократно):" and making the label larger, from 120×18 to 130×30, so the longer text can wrap to a second line. The class summary should also say that no interval means a single replication. What remains to check is whether the code that binds the profile and the replicator itself treat 0 as "run once" rather than as a zero-length timer or an invalid value. A test should confirm that 0 survives the trip from the view into the profile and back.